The push-notification settings page no longer builds against the updated shared library. The menu types now come from a different place, the timetable menu type has a new spelling, and the subscription command's fields have been renamed. The page also saves the wrong values. The grades toggle is never read on save, so grades always goes to the server as unsubscribed. The news toggle is only read when an unrelated menu is present. The page should compile again and send exactly the states the user sees, so that grades and news preferences are kept.

Today the page does three things. It pre-fills the hours-before entry from `savedSubs.SubTimetableHoursBefore` when `ValidField(MenuType.TimeTable)` holds. On save, it walks the toggle items and copies each `ToggledState` into a local flag, but only when that push type's menu is available. It then builds an `UpdateSubscriptionCommand` with `SubGrades`, `SubNews`, `SubTimetable`, `SubTimetableChanges` and `SubTimetableHoursBefore`. The shared library has moved on. `ELDANOR.Common.App` is now a type whose nested members are used through a static import, `MenuType.TimeTable` is now `MenuType.Timetable`, and the command's properties are now `Grades`, `News`, `TimeTableReminder`, `TimeTableChanged` and `TimeTableReminderHours`. So this file, the settings view model and the menu view model all stop compiling until they are updated together.

Updating the names exposes a real logic fault. The view model creates the grades item with `PushtypesEnum.Grades` under `MenuType.Grades`, and the news item under `MenuType.News`. The save loop, however, looks for `PushtypesEnum.Note` gated on `MenuType.Message`, and gates news on `MenuType.Office`. The grades item therefore never matches, and `notification_isEnabled` stays false. News is only picked up if the Office menu happens to be present. Since every flag is sent on each save, a user who leaves grades switched on is still unsubscribed from grades.

I could rename identifiers only and leave the conditions alone. That would keep the bug. The right fix is to make the save loop test the same push type and menu type that the view model uses to build the item: Grades with `MenuType.Grades`, News with `MenuType.News`, and both timetable items with `MenuType.Timetable`. The local `notification_isEnabled` then feeds `Grades`. The name is a bit misleading, but it does not need changing for this. The pre-fill switches to `TimeTableReminderHours`, which keeps the existing rule that saving an unchanged field sends back the saved value. The hours parsing is left as it is.

Beyond this file, the view model's default `savedSubs` and its item construction need the new names. So do the first-registration defaults in the menu view model and in the other settings page, which set all four flags true and the hours to 0. That other page also picks up a new exception-code alias, a typed `DevicePlatform` and `Models.Login`, and the menu view model maps `HttpRequestException` to `NoNetworkAvailable`. I should still check any remaining users of `PushtypesEnum.Note` or `MenuType.Message`/`Office` in push code for the same mismatch.

A test should build the page with the Grades, News and Timetable menus available. It should toggle each item and assert that the command sends `Grades`, `News`, `TimeTableReminder` and `TimeTableChanged` matching the toggles. In particular, grades left on must come through as true. A second case should drop the Timetable menu and check that the hours entry stays hidden and both timetable flags go out false. A third should confirm the entry is pre-filled from the saved `TimeTableReminderHours`.